Licence activation, update and deactivation requests reach the server, but nothing ever locates the licence service, so every request just logs that the service is unavailable. The service should be located at startup so that requests are forwarded and the service's answer is logged.

Right now ServiceDiscoverer only records itself in Instance, and StartDiscovery(bool aForce) is empty. Nothing keeps a reference to a licence service. As a result, the server's ActivateLicense, UpdateLicense and DeactivateLicense can only warn. I will give the discoverer a LicenseService property with a private setter, which stays null until discovery runs. StartDiscovery creates the service when aForce is set or when none exists yet, so a repeated unforced call keeps the existing instance. I am not creating it in the constructor, because startup probably calls StartDiscovery(true) explicitly and that call is where discovery belongs.

On the server side, each action goes through ServiceDiscoverer.Instance. It has to cope with both a missing discoverer and a null LicenseService by logging that the service was not located. Tests should pin two things. First, an activation request comes back without an RPC error and the refusal is logged. Second, the server keeps no licence manifest afterwards.